In the settings panel, tab views that are wired up in the inspector never get hidden when switching tabs. Only views found by name at startup are tracked, so an inspector-assigned main, language or credits view stays visible when another tab is opened and the tabs overlap. Every tab view should be hidden on switch however it was assigned.

Right now Awake clears m_l_tab_views and then, for each of m_tbv_main, m_tbv_language and m_tbv_credits, calls RegisterTabView only when the field is null. RegisterTabView looks the view up by name and probably adds it to the list. An inspector-assigned view skips that branch and never reaches m_l_tab_views. HideAllTabViews walks only that list, so such views are never hidden. Its doc comment even states this limitation. The GUI builder elsewhere now assigns all three views directly on the panel, the way the inspector would. With it, the list would end up empty and switching tabs would leave the old view showing.

The fix is to keep the null-check lookup and, in the else branch, add the existing field to m_l_tab_views. I considered always calling RegisterTabView, but that would replace inspector references with name lookups and depend on child names matching. The early Clear still means a repeated Awake does not add duplicates. The doc comment on HideAllTabViews should now just say it hides the views registered in Awake. A test should build the panel with all three fields preassigned, run Awake, and check that the list holds exactly those three. It should then show one view and confirm the other two are inactive. It should also cover a mix of assigned and looked-up views.